The begin-of-range parameter for the mathematic01 calculated pH function shows the wrong default label. It reads "Redundancy.Range.Begin_of_Range", so users configuring pH calculation see text that belongs to the redundancy function. The label should say "Calculated pH.Range.Begin_of_Range" so it matches the parameter it describes.

The attribute builder for mathematic01_math_ph_calculation_range_begin_of_range sets up a ConstantLabelAttribute. It takes the resource set "DeviceModelResources", the parameter key, a GUID, and two fallback label strings. Both strings currently say "Redundancy.Range.Begin_of_Range", probably copied from the redundancy parameter this one was modelled on. The resource key and GUID already identify the pH calculation parameter, so only the display text is wrong. I'll change both fallback strings to "Calculated pH.Range.Begin_of_Range" and leave the key, the GUID and the dependency on mathematic01_math_calculation_mode as they are.

Other pH calculation parameters in the file probably have the same copied text. The end-of-range label in particular still needs a look. I also need to check whether DeviceModelResources holds an entry for this key, since that entry would override the fallback. A test should confirm that the label for this parameter resolves to the "Calculated pH" text and no longer to the redundancy text.